The networks service no longer builds against the current domain model. Entity and enum members it relies on have since been renamed or reshaped. It orders networks by their last-modified timestamp and finds the networks that contain a given achievement. It also tags each graph edge with a link kind for achievement–achievement, achievement–indicator, indicator–indicator, indicator–organisation and achievement–organisation links. All of these now point at names that have moved. The service should compile again and keep its behaviour: the same ordering, the same network filtering, and the same edge classification. Callers and the graph front end should notice no change.

Today the list query projects each active network with a count of its AchNetworkNode rows and sorts by Network.Modified, newest first. The lookup by achievement filters active networks through a navigation collection, x.Nodes.Any(n => n.AchId == achId). The graph builder turns each kind of link into a NetworkEdgeModel and stamps it with NetworkLinkKind.AchAch, AchInd, IndInd, IndOrg or AchOrg. All three areas refer to members that have moved. The timestamp on AchNetwork is now ModifiedAt, which matches the ModifiedAt naming used elsewhere in the codebase. The link-kind enum spells its members with "To": AchToAch, AchToInd, IndToInd, IndToOrg, AchToOrg. The Nodes navigation also no longer seems usable from AchNetwork. I still need to confirm that in the entity and its configuration.

For the ordering and the enum values this is a straight rename with no change in meaning. Each edge keeps the same from/to node lookups; only the LinkKind label changes. For the achievement filter I could put a Nodes navigation back on the entity. That would widen this fix into a model and mapping change. The nearby count projection already queries context.Set<AchNetworkNode>() with a NetworkId match, so I'll use the same correlated pattern: Any over that set with n.NetworkId == x.Id && n.AchId == achId. EF should translate this to an EXISTS subquery, much as the navigation form would. The result should be the same set of networks, and a network with several nodes for the same achievement still appears once.

Other call sites need a look too. Anything else reading AchNetwork.Modified, using the old NetworkLinkKind names, or touching Nodes will break in the same way. If the link kind goes over the wire as a string, the front end may see different values. I need to check how the enum is serialised. If it goes as an integer and the member order is unchanged, clients are unaffected.

Tests should cover four things. The list comes back newest-first by ModifiedAt. The lookup returns only active networks that contain a node for the given achievement, and each such network appears exactly once even with duplicate nodes. The node count still matches the AchNetworkNode rows. Each kind of relationship yields an edge with the matching link kind and the same from/to direction as before.